After buying "unlock all" on the endless (killing spree) screen, pressing Back and reopening the screen should keep the mode locks and unlock button hidden, and should not show reward "done" marks that should be off. Back from screens opened directly, such as the store, should return to the safehouse.

Right now ScreenBase.ShowScreen calls SetActiveRecursively(true). That switches on every child of the screen, including the AssaultLevelLock, SniperLevelLock, CombinedLevelLock and UnlockAllButton objects, and probably markers like ModeAssault/Reward/Done. The screen's own logic deliberately hid those, so reshowing the screen undoes it. Using SetActive on the root keeps each child's own state. HideScreen should match and use SetActive(false) too. I also need to check any screen that relied on the recursive activation to turn children back on. Separately, InitScreen<T> clears _history and pushes nothing, so a screen opened that way probably has nowhere to go back to.

I'll route InitScreen<T> through a shared InitScreen<T, TBack> with SafehouseScreen as the default back screen. That helper pushes the back screen only when it differs from the target, which matters when the target is SafehouseScreen itself. It hides the back screen only when it isn't already current. The endless test should tap BackButton, reopen the screen, assert it is the same instance, and assert the locks, unlock button and Reward/Done stay inactive. The store test should assert that Back lands on SafehouseScreen.